Saving or loading a package does not always behave as callers expect. Save swallows failures: a write that cannot finish returns normally, and the caller only finds out later that IsModified is still true. A Load that fails on a damaged document leaves the package file locked, so it cannot be opened again in the same process. Save and Export reject a bare relative file name such as "x.rp" with a directory-not-found error. Two package instances also share one temporary path, so closing one can disturb the other. Failures should surface, files should be released, and relative names should work.

Save has two stages. If the first fails, its catch block reopens m_packFileStream on m_packagePath to restore the lock, but then execution carries on into the copy stage as if nothing went wrong. The copy stage's own catch is empty, so every failure there is dropped, including writing to a full device or to a path that is a directory. I want both catches to rethrow. In the first catch, the rethrow must come after the lock is restored, so nothing gets copied over the reopened file and PackagePath and IsModified keep their old values. I considered returning a status instead, but callers already expect RPDirectoryNotFoundException from this method, so an exception is the consistent signal.

When Load fails, its catch removes the package from PackageStore and calls OnDispose(true), but m_packFileStream probably stays open and keeps its exclusive lock. I will dispose it there and set it to null. m_tempPackagePath is static, and the existing comment admits that clearing it affects every instance in the process. It belongs to one package, so it becomes an instance field, and that comment needs to change to say only this instance's path is cleared.

The directory check calls Path.GetDirectoryName on the raw path. For a bare file name that gives an empty string, and Directory.Exists rejects it. Resolving the path with Path.GetFullPath first fixes this, and the same check in Export and in the image block's GetImageData needs the same fix. The exception still reports the unresolved directory name, which is fine. Tests should cover these cases. Saving to /dev/full and to a directory must throw and leave IsModified true and PackagePath unchanged. A Load of a package with a corrupted document entry must throw, and after the original bytes are written back, a fresh Load must succeed and read the saved title.